Each time a user clicks Add, or edits a condition group on the customer-condition screen, a new selection dialog is created and the previous one is simply dropped without being released. Repeated use piles up undisposed dialogs and their resources. The previous dialog should be cleaned up before a new one replaces it.

In barItemAdd_ItemClick, and in the edit handler further down, the code overwrites the selectFilter field with a fresh dialog from CreateSelect.GetSelect(this.selectType). The comment there notes that each click makes a new dialog that replaces the one used for caption lookups. The old instance is just abandoned. If it is a form or control, as its use as a dialog suggests, it probably holds window handles and DevExpress resources that are only freed on Dispose. So every add or edit leaks one.

I'll dispose the existing selectFilter, when it isn't null, right before each reassignment. The null check covers the first click, when nothing has been created yet. In the edit handler the disposal has to come after the early return, so the current dialog stays alive when that path bails out. It stays safe only as long as nothing else still holds a reference to the old instance, which I still need to confirm. Rather than wrapping each use in a using block, I keep the field, because it is also used later for caption lookups. The form's own Dispose should probably release the last instance as well, which still needs checking. A test should open Add, or edit, several times and confirm that each earlier dialog is disposed while the current one still serves caption lookups.